Several test classes repeat the same block that sets up an expired trial, and the menu tests carry an expired-trial write-refusal test that largely overlaps the record tests' coverage. Separately, the KSeF rate-limit message formats its wait time with its own helper instead of the shared one. Remove this duplication so each behaviour has one home.

The menu test MenuWritesStopWhenTheTrialHasExpired, InventoryTests and RecordTests each write the same trial record by hand, with start and end dates forty and ten days in the past. I am moving that setup into one method on TestHost and calling it where a test needs an expired trial. The menu test checks that a calendar save is refused with Forbidden and leaves the calendar empty. RecordTests already checks a Forbidden refusal for writes after expiry, so I am deleting the menu test rather than porting it. RecordTests then no longer needs System.Text.Json. Whether MenuTests still uses JsonSerializer elsewhere needs a look before its using is touched.

In KsefClient, the private FormatWait only knows minutes and seconds. DatabaseService.FormatKsefWait always rounds up to a whole unit, including hours, so I am making it internal and calling it from the rate-limit exception. That changes the message for long waits, since 61 minutes becomes "2 godz.". Any test that asserts the exact rate-limit text should be checked against the shared formatter's output.